Every test class that runs the program's screens against a fresh Access data file carries its own copy of the same setup and cleanup. Each one creates a temporary folder and data file, sets the connection and login globals, and on dispose closes stray forms and deletes the folder. Each also repeats the query helpers and the code that answers message boxes and clicks toolbar tools. The copies are drifting apart, and a new screen test means pasting them again. I want one shared foundation that these test classes use, and the client-screen tests should keep passing unchanged in behaviour.

Today the client-screen test class implements IDisposable itself. Its constructor makes a temporary folder under a GUID name and sets gs_DBDir to a Co.mdb inside it. It asserts that gf_CreateAccessDatabase returns 0, closes cnGlobal if it is open, and builds a Jet connect string with the admin password. It then sets the provider, security-off, SUPERVISOR user and paid-user globals, opens the global connection, fills the security arrays and makes sure Forms exists. Dispose disposes every open form except frmMain, closes cnGlobal and deletes the folder. Below that sit Scalar, the timer-driven Answering, Click, ToolClick and Menu. The session tests hold nearly the same block, plus an Exec helper.

I am moving all of this into a DataFileTest base class. Both test classes then inherit it rather than each implementing IDisposable. The client-screen constructor shrinks to MyBase.New() followed by the ACME client insert, so the row is written only after the data file and connection exist. Scalar, Click, ToolClick and probably Menu come from the base. For that, their access has to be Protected rather than Private, and Scalar can stay Shared. _shown must be reachable from the subclass as well, because the clone test writes to it. The Type helper is specific to typing into bound boxes here, so it stays in this class.

The shared Answering does not behave exactly like the local one, and the clone test has to follow it. The local version recorded the title of the first non-message-box modal window before handing it to pDialog. The shared version names that callback pUser, and as far as I plan it, it does not record the title itself. So the clone test adds d.Text to _shown inside its callback, then fills in ACME2 and clicks kOK. That keeps the expectation at exactly {"Clone"}. It also keeps the assertion that cmbCloneID starts at ACME, and the ones on the cloned row's company, first name, street and status. It needs a check that the callback runs once, so the title is not added twice.

The session tests show why I do not force one answering style on everyone. Their archive and exit flows need each window answered once. The base Answering answers at every tick and keeps other windows' titles, so those tests keep a private AnswerOnce and say so in its comment. Their Dispose becomes Overrides, which means the base Dispose must be Overridable. It resets gb_SecurityOn and gs_UserID before calling MyBase.Dispose(), so the folder is deleted only after the globals are restored. They still set gs_DBPwd after the base constructor. I should confirm the base connect string uses the same admin password those tests rely on.

Edge cases mostly sit in ordering and shared state. The base constructor must finish the connection before any subclass issues SQL. The base Dispose must still spare frmMain, because several tests show it through DefInstance and it outlives a single test. Since these globals are process-wide, tests that change security or the user have to restore them, as the session override does. Any other class I fold in later needs the same care.

What should pin this down is simply that the existing client-screen tests pass with no change in what they assert. The clone test is the sharpest check: its expected list still has exactly one entry, "Clone". If the base ever starts recording dialog titles itself, the list will show a duplicate and flag the mismatch. The session tests passing alongside confirm that the override order and AnswerOnce still work on top of the shared setup.